At a Teen Patti table, the side show prompt and the back menu do nothing in the test harness. The side show question and its accept and reject buttons do not appear as usable parts of the prompt. The back menu cannot be opened from the game header, and its exit-to-lobby and switch-table buttons are not wired up. Players, and the tests that stand in for them, need to answer a side show request, switch tables and leave for the lobby.

The scene data for the Teen Patti table already sets up several things. It sizes the card layers and the SideShowScript request array to five, one per chair. It sizes the BackMenu arrays and binds PlayerView's "see" button. Nothing, though, describes the children of the side show panel, and nothing binds the header's back menu button or the BackMenu buttons to their handlers. So sideshowbg, its sideshowtext and its acceptbtn/rejectbtn probably come out empty, and clicks on backMenuButton, exitToLobbyButton or switchTableButton reach no method. I'll declare the panel as an Image with a Text child and two Button children under it. I'll bind acceptbtn to sideshowYesClicked and rejectbtn to sideshowNoClicked, since those are the handler names SideShowScript expects. On the header and menu, I'll bind backMenuButton to onBackMenuBtnClick, exitToLobbyButton to onExitToLobby and switchTableButton to switchTable.

Each SetChild path must follow the real hierarchy. Nesting the buttons and text under sideshowbg means they hide together with the panel, and a flat child list would not do that. The listener names still need a check against the scripts. The test I want opens the back menu from a table and waits for the "Switch Table" label. It clicks switch table and expects the new table id, then leaves for the lobby. A side show scenario should show the prompt and check that accept and reject each send a reply.